When a network error occurs during a database call in the business layer, the user gets a retry-or-abort prompt. Choosing Retry does nothing useful: the call is not attempted again and the method returns false as if it had failed. Retry should actually rerun the call so users can recover from temporary network drops.

In each SocketException handler, AskRetryExceptionMsg returns the user's choice. When that choice is Retry, the code immediately overwrites dbDialogResult with DialogResult.OK. The loop condition therefore never sees Retry, so control leaves the loop and the method returns its initial false. The comment in the third handler says the same thing. The fix is to keep dbDialogResult as Retry on that branch, so a loop that tests for Retry repeats the call. The abort branch still calls FormUtils.EnableAbortException and exits, returning false.

I am also updating the misleading comment. The same overwrite appears in sibling classes, and at least one of them loops on Abort rather than Retry, so I need to check that every do/while in this file tests Retry. Otherwise keeping Retry would change nothing. Tests should cover two cases: a SocketException followed by Retry should call again and can then succeed, and choosing abort should return false without another attempt.